Every service spells out its API paths as literal strings with the "/v3.8" version baked in: the contacts search, group list and user details calls here, plus the inbox, notifications, accounts and user services. Moving to a new API version, or fixing one path, means hunting through every service. All endpoint paths should be defined in one place with identical request URLs. The contacts group cache's bare five-minute number should be a named value too.

Right now SearchContacts posts to "/v3.8/users/getcontacts", GetGroups fetches "/v3.8/groups", and GetContactDetails builds "/v3.8/users/getuser/{0}" with string.Format. The version prefix appears in every literal, and the same pattern repeats across the inbox, notification, account and user services. I'm collecting the paths into a single Constants.Endpoints class and having each call site reference it. I'm not building a per-service prefix helper, because several paths are composed differently. Some get a "/" plus an id appended, some end in a trailing slash and are concatenated directly (the debit card balance one), and the email search keeps its "/0" segment before the dates. Named full paths make every URL easy to read and compare with the old literal. GetGroups compares against AddMinutes(5), and its comment says it matches the profile cache's five-minute window. I'll switch it to a CACHE_MINUTES value set to 5 so the link is explicit. I still need to check whether that field already exists in this class or has to be added.

The main risk is a path that changes slightly: a missing or doubled slash, or a dropped segment. USER_DETAILS must not end with "/", because I append "/{0}". GET_EMAILS_FOR_ALL_GROUPS must carry the "/0" segment. GET_DEBIT_CARD_BALANCE needs its trailing slash. Tests should assert that each service requests exactly the same URL strings as before, and that the groups cache still refetches once five minutes have passed.